An audiometry session info with speech norm curves and PTA air-conduction frequencies should come back intact after it is stored and read again. It should also read back as unchanged. Saved sessions depend on that round trip to keep their norm data and their dirty-state tracking right.

Frequency today only implements IFrequency. It is tracked for change state and its stored form carries a version check, but it is not declared ISerializable or IChanged. AudiometrySessionInfo holds a sequence of them in PtaFrequenciesAc, so the session's write/read path and its IsChanged check probably cannot treat each frequency as a serializable, change-tracked part the way they do other members. I am adding both interfaces to Frequency rather than special-casing frequencies inside the session info, so that every holder of a Frequency benefits. The members those interfaces require still need checking against what Frequency already has.

The test should round-trip a session through the existing Write and Read helpers. It should pin down that Comments survives, that the PTA frequency values come back in order (500, 1000, 2000), and that the norm curve's intensity levels (20 and 40 dB) come back. It should also check that the freshly read object reports IsChanged as false, so that reading does not leave it looking dirty.